Tidy the RPM window calculation in CheckProfiles. It keeps a redundant copy of the clipped low bound, which makes the window arithmetic harder to read and check. The cleanup must not change the RpmWindow it returns for any profile.

The method resolves a warn limit into high and clips a low bound with ClipLow. It then copies low into low0 and does everything else from that copy. The step is 500 when high is at least 5000, otherwise 250. Top is the highest multiple of step above low that stays at least 200 rpm under high. If that leaves top at or below low, top becomes low plus one step. Low0 is never reassigned and low is never touched after the copy, so the alias adds nothing. It only makes a reader wonder whether the two values can differ. I am dropping low0 and using low directly. This matches the cleanup going on elsewhere, such as the clearer fs and ms names in RoadLoadCheck.

Behaviour has to stay identical. A test should pin the worked examples from the comment: warn 4200 with low 1500 and step 250 gives top 4000, and warn 6800 with low 2000 and step 500 gives top 6500. It should also cover a warn limit at or below low, where the window is forced to exactly one step wide.